Several methods in the scanner engine's services class give a value a name in a local variable and then return that variable on the next line. The file-name builders for the scan protocol, the end-of-exam protocol and the DBO act do this, and so does the end-exam protocol data builder. The locals add nothing and make these short methods noisier. The cleanup is taking place across the codebase. Each method should return its expression directly. File names, templates and the data produced must stay exactly as they are.

Four spots in this class share one shape. The first is the method that formats a PROTOCOL_SCAN_EGE name and combines it with dir. The second picks Protocol1501Souce or Protocol15Source and calls BaseBuilder.CreateProtocol. The third is GetEndExamProtocolFileName, and the fourth is GetActDboFileName. Each computes a result into a local named file, data, protocolFileName or actFileName, then returns that local right away. The local is never read again, never logged and never changed. It only adds a line and a name to keep in mind. The same pattern shows up in the print client code, including the password exchange deserializer, the KIM reader and GetDocumentInfo, so I'm treating this as one consistent sweep.

The fix is to return the expression directly. I'm leaving the earlier locals alone, such as protocolName, actName, qrData and template. Those carry real meaning and keep the long interpolated and format strings readable. Inlining them would make the lines harder to follow, so this is not a general inline-everything pass. Evaluation order doesn't change, because each inlined expression is the last thing the method does. GetEndExamProtocolFileName and GetActDboFileName are virtual, and their signatures stay as they are, so any overrides are unaffected.

No behavior should change. The Substring/Math.Min truncation, the "_Резерв" suffix and the .pdf and .dat extensions all stay as written. Existing tests that check the generated protocol and act file names for regular and reserve stations should pass unchanged. If there is no such test, it would be worth adding one that pins a full expected name for each builder, so that a later refactor can't quietly shift a format specifier.